The chunked ToDeleteArgument(bool[] bs, int max) crashes when bs is null. It also crashes when a selected block cannot be split, for example a block running past the rows the device command takes. It should return null for null input, like the single-argument overload does. Unsplittable blocks should be passed through whole, so the later delete step can refuse them rather than the program failing.

The chunked overload first calls ToDeleteArgument(bs), which returns null for a null array. The code then loops over that result straight away, so a null input throws. Inside the loop, each block goes to SplitDeleteArgument(selected, max). That probably returns null when it cannot split a block, for example one that reaches past the rows DL_US handles, and iterating that null also throws. I'll return null early when the first call gives null, and update the doc comment to say so. When the split gives null, I'll add the block unchanged. I prefer that to dropping or clamping it here, because DeleteUserMeasurant already declines out-of-range blocks, and passing it on keeps that one decision in one place.

The tests should check that a null array with a max returns null. They should also check that selecting all USERMESSURANT_MAX rows with PACKET_NUM as max gives the single whole block "0,1015". The existing split case "7,7", "3,4", "0,2" must still pass.